When a remoting proxy's reference-typed property is null on the underlying object, properties such as Locals, Ref and Iload still return a wrapper around null. Callers cannot test for null, and they fail later when they touch the wrapper. These getters should return null when the underlying value is null.

Right now the getters for Locals, Ref and Iload build a new RValue, RReferenceTarget or RILoad around whatever Impl returns, even when that value is null. The caller gets a non-null proxy with no object behind it. A check like "if (x.Locals == null)" never succeeds, and the error only surfaces when something is called on the empty wrapper. The same pattern repeats across the other generated proxies, such as RValue-wrapping getters for Code, Fn, Owner, Text and Bold, and RHashTable and RName wrappers. So I'm applying one uniform fix: read Impl once into a local, return null if it is null, and wrap it otherwise. Reading it once also avoids calling the remote property twice.

I'm leaving the setters alone. They still cast to the concrete proxy and dereference Implementation, so passing null still throws. Some existing doc comments say the getter "wraps even a null" value, and those go stale with this fix, so they need updating as I go. A test should check that a null Impl value yields a null getter result and that a non-null value still comes back wrapped with the same sync object.